The private field in the aircraft rotation camera script is misspelled as "directrion". The typo makes the code harder to read and search. It should be spelled correctly, with no change to how the camera behaves.

In FixedUpdate, AircraftRotationCamera places itself at the aircraft's position plus the offset rotated by the aircraft's localRotation. It then computes a normalized vector from the camera to the aircraft and stores it in the private field `directrion`. That vector goes into Quaternion.LookRotation to produce `goalRotation`. The misspelling is the only problem. It is cosmetic, but it invites confusion and breaks searches for "direction".

I am renaming the field to `direction` and updating both places that use it. The field is private, so nothing outside this class can reference it. It is also not serialized, so Unity has no inspector data to migrate. A local variable would be a tidier design, but I am leaving the field in place to keep this a pure rename. Behaviour should stay identical. The check is a compile and a quick play-mode look to confirm the camera still follows the aircraft as before.